The machining production-order step class is declared twice in the same namespace. One declaration holds the item, machine, order and procedure description and loads from a DataRow. The other holds execution data (start and end dates, produced quantity, segmentation flag, lot) and the insert/update calls. The two collide, so the project cannot build as one type. The step should be a single class carrying both sets of data, with one consistent "not set" default for every field. Its XML export also currently writes nothing, so parent XML silently loses the steps. It should write each step.

In this file `clsOrdemProducaoItemProcedimento` declares its own `v_cd_ordem_producao_item`, `v_cd_maquina` and `v_nr_ordem`, the matching `CodigoOrdemProducaoItem`, `CodigoMaquina` and `Ordem` properties, and a parameterless constructor that sets everything to `Int32.MinValue`, `DateTime.MinValue` or false. The other declaration of the same class, in the same namespace, also owns the item, machine and order fields, plus `v_ds_maquina`, `v_ds_procedimento`, `v_cd_projeto_desenvolvimento`, a parameterless constructor and a DataRow constructor. Two full declarations of one name cannot coexist.

Renaming one of them would split a single concept across two types, and callers would need both. So I mark both declarations partial and let each half own distinct members. The shared identity (item, machine, order) stays with the half that already loads it from the DataRow. This file keeps only the execution fields and the procedure calls, which can keep using the same backing fields. C# allows only one parameterless constructor across the parts, so I drop this one and move its execution-field defaults into the other half's constructor. This file's constructor already sets item, machine and order to `Int32.MinValue`, and the other half probably does the same, but that still needs a check. The DataRow constructor never touches the execution fields. Left alone, `v_nr_quantidade_produzida` and `v_nr_lote` would come out as 0 rather than `Int32.MinValue`, and 0 would be saved instead of NULL. Chaining it with `: this()` fixes that. `GerarXml` should also emit a `dado_ordem_producao_item_procedimento` element with the identity and description attributes.

A test should cover three things. A fresh instance has all execution fields at their "not set" values, and a DataRow-built instance does too. `GerarXml` writes exactly one element with those attributes. Insert and alter still receive item, machine and order through the merged fields.